When a product's pictures are turned into attachment files, a picture whose media type is Image comes out with no bytes. Only Base64 pictures are decoded today. These pictures should carry their data too, so they are not lost when the product is sent or previewed.

The projection that builds each AttachmentFile fills ByteArray by decoding Source from Base64, but only when MediaType is Base64. Every other type gets null. RemoteUrl is filled only for Url. So a picture typed Image has no bytes and no URL, and it arrives empty. As I understand it, an Image-typed picture stores Base64 text in Source, the same as a Base64 one. The converter that shows the product's own picture reads it that way, so decoding it here should match. I'm widening the condition to cover Image and not adding a separate branch, because the decoding is the same. I'm also leaving a short comment that explains why.

Two edge cases matter. If an Image source is ever not valid Base64, Convert.FromBase64String will throw, so I still need to check that no Image entries hold a path or a URL. Url handling and the Name format stay as they are. A test should show that Image and Base64 pictures both produce the decoded bytes. It should also show that Url pictures keep a null ByteArray and their RemoteUrl.